The GraphQL API has no way today to look up a CRM person/company (PFJ) record, or to read external lot stock balances by item or by status. Clients that need this data have nothing to call. The API should expose these three lookups as authorized queries, named crmPfj, stkSaldoLoteExternoItem and stkSaldoLoteExternoStatus, following the same pattern as the other queries.

The Query class exposes each read as a thin [Authorize] method. Most methods take an input object and a [Service]-injected IQueryHandler<TRequest, TView>, then return handler.Handle(input, default). An example is StkRomaneioAjuste. I'm adding three resolvers the same way. CrmPfj returns a nullable CrmPfjView?, because "not found" should come back as null, like StkRomaneioAjuste. StkSaldoLoteExternoItem and StkSaldoLoteExternoStatus return non-nullable views. A missing store code then surfaces as a GraphQL error, "Código da Loja não encontrado!", rather than null. I keep the resolvers thin and leave validation in the handlers instead of adding logic here, to stay consistent with the other queries.

Outside this class, the request and view types and the handlers probably need to exist and be registered in DI, or HotChocolate fails at resolution time. The schema-level theory test should pin down the expected outputs for an empty "{}" input. For crmPfj that is null. For both saldo-lote-externo queries it is that store-code error.